When a store item reaches its top upgrade level, the slot keeps a visible purchase button. It shows the last tier's price with a "Full" or max label, and tapping it does nothing. This is confusing. The tests even pin the dead button down. A fully upgraded item should show no price and no buy button at all, for either coins or cash.

Today UiStoreSlot works out the coin price from upgradeCosts[upgrade], and the cash price from upgradeCostsCash[upgrade], when that index exists and is positive. If it is not, and the slot is not an upgrade slot, it falls back to the last entry in the array. A maxed item therefore keeps a positive currentPrice, so the button stays. The tests then check that its collider is disabled, that it shows tex_max, that the cash price label reads "Full", and that extra taps with plenty of gems change nothing. I am dropping the fallback in both the coin and the cash branch. currentPrice then stays non-positive, and the existing "currentPrice <= 0" path hides the price, icon and button, as the comment above it already says. Disabling the button some other way would keep a control on screen that does nothing.

The tests need to follow. For the bird, the cash price should now be null, like the coin price. For Bull Rush after the final upgrade, neither buyCoinsButton nor buyCashButton should be activeSelf. The checks on tapping a disabled button go away, since the button is hidden. I should still check whether the "Full" and tex_max assets, and whatever code sets them, are used anywhere else. I should also check items whose cost arrays have zero entries in the middle, because those tiers will now hide the buttons too.